The switch-leg assignment checks, both a leg's check against a link and a controller's check against a leg, now take an extra input. The filtering in this model view has to keep working with them and still offer the same switch legs as today.

Today this model view filters switch legs in two places. The link filter keeps a leg only if `switchLegModelView.CanAssignToLink(linkModelView)` is valid and `DoesSwitchlegHasAutoAddedDevice` is false. The controller filter keeps a leg when any `SwitchLegControllerModelView` in `switchLegControllers` accepts it through `CanAssignSwitchLeg`, and the `break` stops the leg from being added once per accepting controller. Both checks now need a second argument elsewhere, so these calls no longer fit the signatures.

I want the filtering to behave as it does now. For `CanAssignToLink` I pass `null`, which probably means no extra context for the check. For `CanAssignSwitchLeg` I pass `false`, probably the value that keeps its current default behaviour. I still need to confirm both against the new signatures. I could add overloads that keep the old one-argument forms, but updating the callers makes the choice explicit at each site.

A test should pin down that the filtered list is unchanged. Legs whose devices were auto-added are still excluded. Each leg appears once even when several controllers accept it.